When the XML config file exists but fails to parse, it gets silently overwritten with an empty Config element and all its old settings are lost. The old contents should be preserved somewhere before the reset so they can be recovered. Separately, InitXml takes a path but ignores it and saves to whatever path was used before.

In the catch block, a file that exists but cannot be parsed is replaced by a fresh XDocument with an empty Config root, and xd.Save(xmlPath) overwrites it. The user's settings are gone with no way back. Before rebuilding, I copy the existing file to xmlPath plus ".bak" with overwrite set to true. That keeps only the most recent broken copy, which is enough for manual recovery. I keep the File.Exists guard because the catch probably also fires when the file is missing, and a copy of a missing file would throw inside the handler. I only copy and don't try to repair the file. Any partial salvage would be guesswork.

InitXml(string path) never assigns its path parameter, so it saves to a stale or unset xmlPath. I set xmlPath = path first. A test should corrupt a file, load it, and check that the .bak holds the original bytes and the main file holds an empty Config. Another test should check that InitXml writes to the path it is given.